The mock API server no longer builds against the current shared data models and request/response contracts. Constructor signatures, enum members, property names and request shapes have all moved. Some examples: a single equipment id on remove requests, body-part flags for slots, Coin instead of Gold, and struct responses. The handlers for rankings, achievements, shop purchases, ranking events, equipment removal and crafting need to match the current models again. Ranking event detail should refuse any event that is not open. Until this is fixed, the client cannot be developed or tested without a live server.

This file hosts a set of mock handlers written against model APIs that have since moved. RankingOutline now wants a RankingTarget where the code passes a RankingType. The Misc.GetRandomNumbers helper it leans on is probably gone. UserAchievement is built through a ToUserAchievement conversion. Alliances are matched on a top-level Id. Equipment is created with three arguments. Ranking event diffs are read through NewValue. The craft path uses JobType.CraftEquipment and UpgradeCraftEquipment, BadgeType.CraftEquipment, SyncRepositoryProperties.Badge and ParameterCode.Gold. None of that matches the models any more, so the fix is mostly mechanical: follow each new signature and name.

A few of these are not purely cosmetic, and I want to get them right. BuyShopItemResponse has become a value type. The accumulator therefore has to be a nullable of it, and the continuation must hand back res.Value. The existing null check before the delay still guards that unwrap. RemoveEquipmentRequest now carries one EquipmentId instead of a collection. I'll wrap it in a one-element array so the loop body stays as it is rather than restructuring the method. GetSlots now takes body-part flags, so the Weapon/Shield search becomes RightHand | LeftHand. Equipment in other slots is still left alone.

For the random ranking sample, I'll replace the helper with a shuffle of Enumerable.Range(0, 2000) using _random, then Take(400). That keeps the 400-of-2000 shape and uses the class's own Random instead of a separate utility. The comment says [1, 2000], but the values are 0..1999 and are passed into CreateRanking as before.

The ranking-event handlers change meaning, not just spelling. GetRankingEventDetail currently branches on IsDelivered versus an out-of-period check. It waits Ensure.DeliverLimit and throws one of two ApiExceptions, and it builds the detail from Misc.CreateRankings. The outline model now exposes an EventStatus. I'll treat anything other than EventStatus.Open as a failure, wait the normal Delay(), and throw a DataModels.ApplicationException with ApplicationErrorType.None. That drops the separate "already delivered" error. I accept this because status now covers both cases, and the old exception codes probably no longer exist in this form. For the open case, I'll ask the event manager for the detail so the mock stays consistent with the outlines it already holds; that method still needs a look in the event manager. UpdateRankingEventsResponse now takes the outline diffs directly. Cloning the whole diff and clearing Points and Resources is no longer needed, because only RankingEventOutlines go out. GetRankingEventOutlines needs each outline wrapped with SyncDifference.Update, plus two further arguments that I'll pass as null.

Other call sites need the same care. CreateAllianceAchievement's result must be materialized with ToArray, and the alliance lookup goes through Outline.Id. The Equipment constructor in the shop path takes two more arguments, passed as null. The neighbouring mock files are being brought in line with their own model changes at the same time, so this file shouldn't be the only one left behind. I'll also check that the event manager and the alliance manager expose what these handlers now call.

For tests, I want to pin down these behaviours. Detail for an open event returns data, and any non-open event fails after the standard delay. The UpdateRankingEvents response contains only ranking event outlines. ReadRankingEventProgress still throws when no outline matches arg.Id. Crafting debits Coin by the negative of the cost and sets the CraftedEquipment badge count to the number of delivered equipments. Removing equipment only clears right- and left-hand slots that hold the given id. Buying an unknown shop item still throws before any delay.